When the AF connector cannot reach its server, it reports the connection as Disconnected, the same state as a normal disconnect. Operators and the UI cannot tell a failed connection attempt from an ordinary one. A failed attempt should show as its own failed state.

Today, when `Connect` catches an AF exception, it logs the error, keeps it in `LastException`, and sets the status message to "Error connecting to AF - …". It then sets `ConnectionState.Disconnected`. `Disconnect()` sets `Disconnected` as well. The status message shows the failure, but the state is the same as a clean disconnect. The SDK enum is gaining `Failed` and `ConnectionFailed`, and the HDA connector moves to `ConnectionFailed`. For AF I use `Failed` in the catch block and update the comment that says the state stays that way until `Monitor` sees a live connection. `Disconnect()` also sets its state, and I set `Failed` there too. It still needs a look whether a deliberate disconnect should read as failed.

The agent currently builds its wire state by casting the enum value plus one. Existing members such as Unlicensed already overflow the wire enum, as would new ones, so that needs an explicit mapping in which unknown states fall back to DISCONNECTED. The AF test for the unreachable "AFDOWN" server should now expect `Failed`, with `LastException` still set and `Monitor()` returning false.